In the currency purchase document generation, the debit row, the credit row and each cost row assign the base currency with a redundant integer cast on a literal that is already an integer. The extra cast adds noise and makes a reader wonder whether a conversion is intended. Tidy these assignments so the code reads plainly, with the document's behaviour left exactly as it is.

In the block that builds the currency-buy document, DocBed (the debtor row on the CurrencyBuy primary code), DocDeb (the creditor row on CurrencyOrders) and every DocDebCost row set CurrencyID with "(int)1". The literal is already an int, so the cast has no effect. It only hints at a conversion that does not happen. Nothing is wrong at runtime; it is a readability issue. If CurrencyID were a wider or nullable numeric type, a plain int literal still converts implicitly, so dropping the cast keeps the same value either way. I'll probably give the property type a quick look to be sure nothing unusual, such as an enum, relies on the cast.

I could also replace the magic 1 with a named base-currency constant, but that reaches further than this cleanup. It would need agreement on where such a constant belongs, so I'm keeping the literal. Currencyfee = 1 and the amount calculations, including CostPrice × CurrencyPrice on cost rows, stay as they are. No new test is needed beyond the existing document tests: debit and credit totals still balance and every row still carries CurrencyID 1.